The setup/uninstaller's path helpers only work on Windows. They hard-code backslashes when checking for the install's scripts\setup.ps1, when stripping trailing separators, and when testing whether one path lies inside a folder. Under a non-Windows runtime, a valid install folder is rejected as not being a Juiced 2 Recompiled install, and folder comparisons break. The install check, path normalization, path comparison and containment test should use the platform's own separator. The install-folder tests can then build real folder layouts in a temp directory and exercise this logic reliably anywhere.

The validation routine rejects a folder unless it holds setup.bat, scripts\setup.ps1 and juiced2_manifest.toml. The middle path is a verbatim string with a backslash inside it. Normalize and SamePath trim a literal '\\' from the end of Path.GetFullPath results. The containment check appends "\\" to the directory before the StartsWith test. On a platform where the separator is '/', the script lookup names a file that does not exist. The trims do nothing, so "dir/" and "dir" compare unequal. The containment prefix never matches, so every path looks like it is outside the folder.

I want the helpers to follow the platform. The script lookup becomes Path.Combine with separate "scripts" and "setup.ps1" segments, which is how the new tests build the fixture install. The trims and the appended suffix both use Path.DirectorySeparatorChar. I am not trying to also handle Path.AltDirectorySeparatorChar. Path.GetFullPath runs first in each of these helpers, and on Windows it should already turn forward slashes into backslashes, so trimming the primary separator ought to be enough. Windows behaviour stays the same, because the primary separator there is still '\\'.

There is one edge case to keep. The drive-root guard compares dir against Path.GetPathRoot(dir) through SamePath, and both sides get trimmed the same way, so a root like "/" or "C:\" still matches itself. Comparisons stay OrdinalIgnoreCase, which I leave as it is. The tests should pin a fixture built with Path.Combine passing validation, and paths that differ only by a trailing separator comparing equal.